The semicolon-separated decimal lists stored as text on these entities are turned into decimal values using whatever culture the process runs under. On a machine whose decimal separator is a comma, a stored value written with a dot either fails to parse and silently becomes zero, or is read as the wrong number. Parsing should give the same values on every machine, with the dot as the decimal separator.

In Mhhmf, each getter that builds a decimal list splits the stored string on semicolons. It turns blank or "?" pieces into zero and then calls decimal.TryParse(s, out var val) with no culture argument. That overload reads the current culture. The inline comment even admits that the separator in the stored text must match it. If the culture differs, TryParse fails quietly and the fallback of 0m hides the error, or the culture's group separator makes "1.5" parse as something else. The stored text is probably written with a dot. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture, which allows a leading sign, surrounding whitespace, thousands separators and a decimal point. I'll also reword the comment so it describes the invariant behaviour.

Changing the thread culture at startup would be a global side effect, so I'd rather fix each call site. The same pattern shows up in several other entity classes, and the fix has to go out to all of them and to the matching doc comment on cur_cost. Blank and "?" handling stays unchanged. A test should set a comma-decimal culture such as de-DE and check that "1.5;?;2" parses to 1.5, 0 and 2.